The T2DataHandler settings accessors read and write backing fields whose names have nothing to do with what they control. IsUseUTF8 stores into a field called isDiagnostic. The trace and verbose getters use debugLogging and isTracing. The error-log suppression flag lives in autoFlush. The thread-pool switch is exposed as GetTraceEnabled2/SetTraceEnabled2. Anyone reading or changing this configuration can easily wire the wrong switch. Field and helper names should match the setting each one governs, and behaviour should stay exactly the same.

Right now each accessor pairs with a field named for something else. IsUseUTF8 gets and sets isDiagnostic. GetTraceEnabled and SetTraceEnabled touch debugLogging. GetVerboseEnabled and SetVerboseEnabled touch isTracing. The instance pair GetSuppressErrorLog and SetSuppressErrorLog touch autoFlush. Separately, the static enabledByDefault is really the use-thread-pool flag, and its accessors are named GetTraceEnabled2/SetTraceEnabled2, which invites confusion with the real trace accessors. The mappings themselves are already correct, one field per accessor, so this is purely a naming problem. I rename the fields to useUTF8, traceEnabled, verboseEnabled, suppressErrorLog and threadPoolEnabled. I rename the thread-pool accessors to GetThreadPoolEnabled/SetThreadPoolEnabled. I don't reshuffle which accessor uses which storage, because that would change behaviour.

The rename has to reach every place the old names appear: the field declarations, the instance constructor that sets the suppression flag to true, the static initialisation that sets the thread-pool flag to true and the other three to false, and the config loader that handles F_USETHREADPOOL and copies the value into Configuration.UseThreadPool. Since the class is partial across several files, I'll grep for any other use of the old field and method names, including reflection or string lookups, though I expect none. A test should pin the defaults (UTF-8, trace and verbose off; thread pool and error-log suppression on). It should also check that each setter round-trips through its own getter without affecting any other flag.